When a reply to a VELLABEX report carries more than one message for the same report row, loading the reply from the database goes wrong. Messages are only merged for the row-less cell (row number 0). For any other row, a second message hits a key that already exists in the reply's message dictionary instead of being appended. Loading a reply must work when a row has several messages, showing them joined in that row's cell just as row-less messages already are. A test should cover this.

Today the reply loader reads each message's row number and text. It appends the text to an existing entry only when the row number is 0 and key 0 is already in reply.Messages. In every other case it calls Messages.Add(rowNum, msg). If a row number other than 0 shows up twice, Add fails on the duplicate key, because Messages is keyed by row number. The comment already says the intent is to merge messages shown in one cell, and that applies to every row, not just row 0.

The simplest fix is to drop the rowNum == 0 condition and append whenever reply.Messages already contains rowNum. Otherwise I add a new entry. Row 0 keeps working as before. Messages are concatenated with no separator, which matches what row 0 already does. The query orders by row.orderNum. Whether messages within one row come back in a stable order still needs a look.

For the test, the existing in-memory database fixture creates TBLPPSREPLYMESSAGE as an empty table. I want to seed two messages for reply 7 against VELLABEXRowId 50, with texts "А." and "Б.". Then loading reply data for report 5 through VELLABEXReplyDB().LoadFromDB should give "А.Б." under key 1. The key is 1, not 50, which is probably because the loader maps the row to its OrderNum, and that is 1 in the fixture. The assertion pins both the concatenation and its order.